The test checking that each gem and comet trail follows its own owner and is destroyed with it builds six owner–trail pairs by hand in a long, repetitive script. The pairs are set up inconsistently. Gems lack an AudioSource while comets have one. Comet and Etherium trails have no ParticleSystem while gem trails do. The "A" pairs rely on a default position while the "B" pairs set one. I want every pair built the same way, each with an explicit position, so the test is shorter, uniform, and easier to extend with new owner kinds.

Today EachTrailFollowsItsOwnGemOrCometAndGoesWithIt feeds Play one long literal script. For each pair it creates an owner with physics, animation and collider components, then creates a trail, sometimes positions it, and parents it with `set X.Transform.parent @Owner`. The six pairs follow one pattern, but the copies have drifted. GemA and GemB are created without AudioSource. SparksA/B and GlowA/B have no ParticleSystem component. The A owners and their trails never get a position. These differences are accidental, not part of what the test is checking, and they make the intent hard to read.

I'll add a small static helper next to the test. It takes the owner name and type, the trail name and type, and a position, and returns the script fragment. The fragment creates the owner with Rigidbody2D, Animator, AudioSource and PolygonCollider2D at that position. It then creates the trail with a ParticleSystem at the same position and parents it to the owner. The test concatenates six calls and appends the existing `run 1` and print lines unchanged. I prefer a string helper over a loop or table in the script language because Play already takes plain text, and a helper keeps the separate pairs visible with their distinct coordinates. The A pairs get an explicit "0 0 0", which is probably the old default anyway.

Normalizing the components slightly changes the scenario. Gems gain an AudioSource and comet trails gain a ParticleSystem. I should check that the Gem and particle behaviours still act the same with those components present. In particular, any audio played by gems or particle logic on comet trails must not disturb positions or destruction. The assertions stay as they are: each trail's position tracks its own owner's position after running, and destroying an owner takes its trail with it. No other file needs changes.